In execution mode, a request goes straight from scope and policy resolution into the single-shot executor. It never gets the classifier's direct answer, never runs a command the user asked for, and never runs the read-only investigation that other paths get. A "continue" after a stop does not resume the checkpointed investigation, and notes the user queued meanwhile are lost. Steering is also wrong: any mid-pass drain pauses the run even when nobody asked to stop, and the pause has no acknowledgement. Execution mode should answer, run, investigate, pause and resume the same way the other paths do.

Right now the execution-mode entry resets its per-run state, parses the intent and resolves the task type, scope and execution policy. It then moves straight to the write check and the executor. Nothing classifies the request canonically first, so a question the classifier could answer directly still costs a full executor turn. An explicit "run this command" is not handled as a command. The investigation loop that ShouldRunReadOnlyInvestigation names for these task types never runs here, so a stop cannot pause anything and a later "continue" has nothing to pick up.

My plan is to call the existing continuation and resume-note helpers, RestoreInvestigationContinuationIfApplicable and ConsumeRunResumeNotesIfApplicable, before intent parsing. That way a resumed run sees the checkpointed request and the user's queued notes, and the parser and task-type resolver work from the restored request. After the policy is resolved I want one step, RunAheadOfExecutorAsync, that either returns a finished response or hands back an updated intent. Every early exit but the best-effort answer goes through the same enrich-and-complete path, completing the session under request.SessionId or the task id. Returned responses get TaskId filled in only if it is still unset. I keep this separate from the executor branch, not spread through it, because the write path is already long and the ahead step has one clear contract: a response or nothing.

Inside that step the order matters. First I classify and stamp a canonical envelope on the intent. The request id is the task id and the intent is the classified one. The envelope sticks even when nothing ends early, so the executor sees it too. Next comes the direct answer if CanReturnClassifierDirectAnswer allows it. Then a direct command run, and only when TryHandleRunCommandAsync actually returns something. A failed attempt there falls through, not to an error. Then the investigation, gated by ShouldRunReadOnlyInvestigation with RunWritePolicy.ChangesForbidden. Its depth contract is resolved against WorkspaceMetadata.Empty. If the loop did not run, I fall through unchanged. If it paused, I return the paused response.

After that I merge the findings into the intent. I ask a clarifying question only when the scope or the loop's final kind calls for one, no target path can be resolved from the candidates, and the request does not already carry an approved clarification. The question keeps the loop's options. A read-only task, a read-only generate intent or a RunCommand kind ends with the best-effort answer. A real write carries the enriched intent into the executor. One subtle point is that intent must be reassigned from the ahead step's result, or the merged findings and envelope are dropped.

The steering callback also has to change. It sets midPassStopRequested to true before draining, so even a drain with only steer directives sends the pass down the paused path. And since stopAcknowledgement is never assigned there, the pause carries a null acknowledgement. I'll route it through DrainSteeringAsync, OR in the real StopRequested, and keep the first acknowledgement. Another drain call passes no stream, so its events never reach the client. That call should forward onStream.

Tests should check these things. An execution-mode request the classifier can answer returns that answer with the task id set. A drain with directives but no stop does not pause. A stop mid-pass pauses and carries its acknowledgement. A "continue" after a stop resumes with the queued notes applied. A write task reaches the executor with the investigation's findings merged in. An ambiguous target with an approved clarification does not ask again.